The plot legend code describes the same few ideas under different enum names depending on which legend class you read. A cursor that misses the data, lands exactly on a sample, or falls between two samples is called None, Synchronized, Exact or Clipped in one place and something else in the next. The decibel value modes and the sampling modes are similarly split. We want one shared vocabulary that says plainly what each state means, used the same way by every legend, so the legends are easier to read and keep consistent. The text users see must not change.

This legend class builds its texts by asking the data cursor for two indexes and their modes, combining the modes, and switching on the result. Today it speaks of IndexMode.None for "no data", OnePoint for an exact hit, and TwoPointsInterpolated for a reading between samples. The same pattern appears in the timestamp text, the main cursor text, the line count, the window info and the resolution. Each has a combined-mode switch, and all but the main cursor text have a lower-level overload that returns the no-data result when either mode is None or when `_series.SpectraCount < 2`.

The trouble is the names themselves. The other legend classes in this namespace describe the same three situations as Synchronized, Interpolated, Clipped, Exact or Fixed. A reader cannot tell whether "None" and "Clipped" mean different things, or whether "OnePoint" and "Exact" do. The shared enum is being reshaped around three self-describing states: the cursor is out of range, it sits on a data point, or it lies between two points. I need to move this file onto those names. The same goes for the decibel value modes, which collapse into a single decibel member, and for the sampling modes. Those now read as fixed frequency versus order tracked instead of sampling frequency versus sampling revolutions.

I am keeping this a pure rename, mapping one to one, and not restructuring the switches. None becomes the out-of-range case, OnePoint the on-data-point case, and TwoPointsInterpolated the between-two-points case. The parenthesised main cursor text for interpolated readings stays exactly as it is. So do the default branches and the `SpectraCount < 2` guard, which keeps every column reporting no data under the same conditions. Folding the guards together or adding a helper for "is this mode usable" is tempting. It would mix behaviour changes into what should be a mechanical update, though, and the comment about keeping the overloads in step argues for leaving their shape alone.

The decibel check needs care. It used to accept either of two decibel variants. With those merged, both sides of the `||` name the same member, so the expression reduces to a single comparison. That is redundant but gives the same answer as before for any decibel mode. I could simplify it, but I will keep the edit minimal here and note it for a tidy-up. For resolution, the frequency dimension has to map to the fixed-frequency sampling mode and the orders dimension to the order-tracked one. Swapping them would silently show the wrong resolution, so I will check that pairing explicitly.

Other files move at the same time, and the compiler will flag any reference to a vanished name. The other legend classes use different old names and also the renamed cursor keys and baseline modes, so they still need a look. In particular, a switch that already handles the out-of-range case must not end up listing it a second time where an old Clipped case used to sit. A duplicate case label would not compile. I also want to confirm that `GetCombinedIndexMode` still gives precedence to out-of-range, so one missing index yields the no-data text.

Tests should pin the user-visible output for each state: the no-data resource strings when out of range, the plain text for an exact hit, and the parenthesised text between points. They should also cover the no-data or null results when there are fewer than two spectra, decibel detection for the amplitude text, and the frequency and order resolution choice.